When the mission page opens and the mission file is missing or does not hold this mission's crew and aircraft, loading fails without telling the user, and the flights list can also fail to fade back in properly after a refresh. The page should show the error, drop the broken mission state, and make the list fully visible again once loading ends.

Right now OnAppearing calls LoadContent when loadOutcome is 1 but never awaits it. LoadContent is probably async, since it awaits lvwFlights.FadeTo, so any exception it throws is not seen, and the page keeps treating the mission as loaded with _isMissionLoaded set to true. Separately, FadeTo is given 100 as its target, but opacity runs from 0 to 1, so that value is wrong; the target should be 1. I make OnAppearing async void, which is the usual shape for a lifecycle override, and await LoadContent inside a try/catch. On failure I clear _currentMission, pass ex.Message to DisplayMessage and set _isMissionLoaded back to false, so the next appearance tries the load again instead of trusting stale state.

Other views get the same treatment in this change: LoadDocument calls are wrapped so their error text comes back to the caller, and fire-and-forget calls are now awaited. A test should feed in a mission file with no crew or aircraft for the mission and check that the message appears and the mission is no longer marked as loaded. A valid load should end with the list at full opacity.